In the sound code that handles ball-stick contact, the constant behind the side-hit ball speed estimate has a name that reads like a velocity, but it is really a ratio of ball speed to stick speed. It should be renamed so the side-hit calculation is easy to read and maintain.

In the side-contact branch of SoundSystem, the code declares the constant recentBallStickZVel as -5.4. The comment next to it says it is a ratio of ball to stick velocity, found by experiment. It multiplies that by the z component of getRecentStickVelocity(collision, true) to get recentBallZVel. That value is then compared with recentBallVelocity.x through xVelDiff. The name sounds like a measured velocity, just like its neighbours recentBallZVel and recentBallXVel. A reader could easily mistake it for a sampled speed and not a fixed scale factor.

I'm renaming it to ballToStickVelRatio and updating the one place it is used in the multiplication. I'm leaving the value, the sign and the calculation alone, so behaviour should not change. I'll check whether any other part of the project refers to the old name, though as a local const it probably doesn't. Since this is a pure rename, the only thing worth testing is that side-hit sound selection stays the same.